Deleting a job-code mapping by key, for example "2/Inspection", also wipes out unrelated settings whose keys merely contain that text, such as "C02_Inspection_ChargeableJobCodeId". The delete also isn't tied to the requested tenant. Removal should hit only the named key's chargeable and non-chargeable job-code entries, within the given tenant.

DeleteJobCode turns each delete key's "/" into "_" and then removes every MstApplicationConfiguration row whose Key contains that string. A short key like "2_Inspection" is a substring of "C02_Inspection_ChargeableJobCodeId", so deleting one company's mapping silently drops another's. The method also takes a tenantCode but never switches context before querying, so it may run against whatever tenant _context last pointed at. I'll call SetContext(tenantCode) before the loop.

Instead of a prefix or StartsWith test, which would still let "2_Inspection" collide with keys like "2_Inspection2_...", I'll match exactly the two keys a mapping owns: strKey plus "_ChargeableJobCodeId" and strKey plus "_NonChargeableJobCodeId". The OTP user delete has the same substring bug and gets equality matching too. A test should add a "2/Inspection" mapping next to an existing "C02/Inspection" one, delete "2/Inspection", check that two rows are removed, and check that the C02 chargeable setting still reads "202".